The exam-list service in the Train/Exam app-service layer no longer compiles against the current shared Application and ORM assemblies. Its using directive points at a namespace that has since moved. Its calls to the services' GetList pass a named page-size argument under a casing the method no longer accepts. The group entity type T_GROUP cannot be resolved cleanly either. Please bring this file back into a building state against the updated libraries. The exam list a user sees (pending exams, department, company-wide and group-targeted papers, and the total count) must behave exactly as before.

Today the method that builds the exam list collects paper IDs from several sources. These are the user's unread LK_US_TS links, papers targeted at the user's department ("Dept"), company-wide papers ("Company"), and papers whose PA_TS_RE mentions one of the user's groups. It then removes papers already taken without a score, and pages the remaining TR_PA_TS rows into Phone_TR_PA_TS items with a Total count. Every service lookup goes through GetList with a filter expression and a named argument written as PageSize: 10. None of that logic is wrong in itself. The file simply stops compiling after the shared assemblies were reorganised.

There are three separate breakages. First, the directive importing BrateRex.Qx.GalsaVel.Application.Application refers to a namespace that no longer exists. The types it supplied now seem to live directly under BrateRex.Qx.GalsaVel.Application, so I point the using there. Second, C# named arguments must match the parameter name exactly, including case. GetList probably now declares its parameter as pageSize, so every PageSize: call site fails with an unknown-parameter error. Third, T_GROUP is ambiguous. More than one imported namespace probably exposes a type with that name now, so the compiler can't choose which one the GROUP_NAME, GROUP_COMPANY and GROUP_ID members belong to.

For the named argument, I could switch to positional arguments instead of renaming. That would mean knowing and passing whatever parameters sit before the page size, and it would silently change meaning if the signature shifts again. Keeping a named argument with the corrected casing is the smallest edit, and the value stays exactly 10 at every site. For T_GROUP, I could drop one of the conflicting using directives. But the file pulls in many namespaces for other types, and removing one risks breaking something else. A using alias is another option. Fully qualifying the type as BrateRex.Qx.Public.Organization.T_GROUP in the list declaration and in the foreach is explicit and local, and it matches how the sibling files in this same sweep resolve their ambiguities. Those include the qualified OrderBy, MsgState, WorkFlowSrvBase and LK_SR_US types.

Behaviour must not drift. Each GetList call keeps its predicate unchanged, including the DateTime.Now comparisons, the null check on TS_TO_DT, the PA_TS_TY != "2" filter and the IndexOf match on group IDs. The Skip/Take paging still uses PageIndex and PageSize from the incoming DTO. The Total still comes from a GetList call with the same predicate, and MsgState.Success is still set on the result. I need to confirm that BrateRex.Qx.Public.Organization.T_GROUP is the type _T_GROUP_Service actually returns. If the service is typed on the other T_GROUP, the declaration of list_group will fail with a conversion error instead.

Other files need the same treatment. Other app services in this interface project reference moved namespaces, need static imports for nested PhoneWorkFlow types, or hit ambiguous names. I'll sweep the whole project until it builds, and search for any remaining PageSize: named arguments against the renamed parameter. Call sites that pass page index and size positionally, like the TR_EX_EX queries, are unaffected by the rename.

Tests should pin the result of the exam-list call for a user with pending unread links, a department assignment, company-wide papers and group-targeted papers. The returned IDs, their descending order, the page slice and Total should match the pre-change output. A case where the user has no department should also still skip the "Dept" lookup.